When a disk image has more than one user profile, the OpenSave recent-documents results mix users: entries collected for an earlier user are carried into the groups built for later users. Each user's OpenSave entries should be grouped by extension on their own, so attribution and counts stay correct.

In ReadOpenSaveDocs, the openSaveDocInfos dictionary, which maps an extension to its list of OpenSaveMruInfo, is created once before the foreach over UserPathInfos. Every user's entries therefore land in the same dictionary. If groups are built per user, the second user's pass probably re-emits the first user's docx group alongside its own txt group, and those groups are tied to the wrong user. The simplest fix is to create the dictionary inside the loop, next to the per-user Query, so each user starts empty. Clearing a shared dictionary would also work, but a fresh local is clearer and cannot leak state if someone later adds an early continue.

The single-user fixture can't show this bug, so I'm adding a second profile for bob. It has a plain-string ProfileImagePath and its own NTUSER.DAT with an OpenSavePidlMRU\txt entry. Tests that assumed one user need updating: the profile-user test should expect alice then bob, and the HKEY_CURRENT_USER tree should have two children, each with Software. The OpenSave test should pin the groups to exactly docx then txt, with alice's single entry path and user name unchanged.